When the server is unreachable, booking an item from the product screen or sending feedback fails with no message, or the app errors out. The user should get a clear failure toast, nothing should be saved, and they should be able to retry straight away. The test suite should pin this down.

Today the product screen's save builds the SaveCart query and awaits GetStringAsync with no try block around it. If the request throws, the exception escapes the handler and the user gets no message. The feedback page does catch exceptions, but its catch block is empty, so a failed send just closes the popup with no word to the user. My fix for booking is to wrap the request, parse and switch in a try, and to show "Booking Failed. Please try again." on any failure, the same text the switch already uses for unknown results. For feedback I show the "technical reasons" toast from the existing catch. I also escape qty.Text because it is typed free text, and I start _product as an empty list rather than null, probably so later code that reads it before it is loaded does not fail.

In the tests I take the server down around the Save and Send taps. Then I assert on the toast text and that Cart or Feedback is still empty, and for booking that Phone.Errors is empty. After that I bring the server back up and repeat the action. The booking check has to tap "Book Now" again and retype the quantity before saving. The feedback check reopens "Send Feedback", and the remarks are still in the box, so the retry succeeds and the feedback list ends up holding only "Great shop".